When a child node is attached to a parent, it keeps whatever direction it had before, so children can end up pointing a different way from their parent. A newly attached child should take its parent's direction, so that subtrees lay out on one side and keep doing so after saving and loading. The persistence test also needs to keep exercising a left-side node.

The repository's AddSubModel is about to copy the parent's NodeDirection onto the child, next to ParentIdentifier, MapModel and MapIdentifier. That breaks the persistence round-trip test as written. It builds the left node with NodeDirection = MMNodeDirection.LEFT in the object initializer and then passes it to AddSubModel under root. The new assignment overwrites LEFT with root's direction, so the test would no longer cover a LEFT node and its later checks on direction would probably fail.

I keep the new rule in AddSubModel and change the test instead. I drop LEFT from the initializer and set it on left right after the AddSubModel call, which is how a caller would move a node to the other side after attaching it. Setting it before the call would still be overwritten. The test should then pin down two things: the LEFT direction survives a save and reload, and the other children, which are added with no explicit direction, take root's direction. The grandchild is attached under a child and probably takes that child's direction, which is worth a look in its assertions.